The care calendar's add-reminder and reminder-details screens cannot be reached through navigation. The module that registers navigation targets lists the medical-history and dashboard pages but no care calendar pages, so any navigation by name to them fails. Both screens need to open by name, each bound to its own view model, so users can create reminders and view them.

Right now the module's registration method maps medical history pages such as VisitDetails, ImageFullScreenPage and ExportRecords, and then the dashboard's notification and rating pages. Nothing maps the care calendar views. The AddRecordPage and the new ReminderDetailsPage with their view models exist, but Prism only resolves a page by name when it has been registered. Without that, navigating to them fails, and the view model is never wired up through Prism's view-model mapping. I add two RegisterForNavigation calls between the medical history and dashboard groups, under a short comment in the same style: "AddRecordReminder" for AddRecordPage and "ReminderDetails" for ReminderDetailsPage. I pair each view with its view model explicitly, as the other entries do, instead of relying on naming conventions.

The names have to match the strings used by callers. The ReminderDetailsPage's own doc comment already says "ReminderDetails". Callers that navigate to the add page probably still need a check that they use "AddRecordReminder". A test should navigate to both names and confirm that each page resolves with the right BindingContext type. For ReminderDetails it should also confirm that the menu command and the sheet-close command get set when the binding context is applied.